The finance and media database server settings do nothing today. Whatever server the configuration names for finance or media, the application always connects to the main database server. Installations that keep the finance or media databases on another host cannot use them. A named server should be honoured. When none is given, or when the single-database mode is on, the main server should still be used.

Right now the getters for DatabaseServerFinance and DatabaseServerMedia call CheckCfgUrlParam and then return m_DatabaseServer. The values stored through the setters into m_DatabaseServerFinance and m_DatabaseServerMedia are never read back. I want each getter to return its own field when that field has a value. The main server should win when the field is empty or when SingleDatabaseFlag is set, because in single-database mode everything lives on one server. For the empty check to mean "not configured", the two fields must default to an empty string instead of "localhost". With "localhost" as the default, a file that only sets the main server would quietly send finance and media to localhost. That would break setups that rely on today's behaviour.

I use string.IsNullOrEmpty so that a null assigned through a setter falls back the same way as an empty value. A whitespace-only value would not fall back, and I leave that as it is. A test should cover four cases for each property: no value configured, an explicit value, an explicit value with SingleDatabaseFlag on, and null. The code that loads and saves the configuration probably still needs a look. If it writes these fields back out, it should keep an empty value as empty.